The project business layer does not offer everything its callers now expect. Callers want to rename or delete a single project by ID, fetch projects by a list of IDs, renumber a chosen set of projects within their system, and trigger the lamp-project and sprinkler-end cleanup steps through the names they already use (DelProject, ccv). They also want to call Save and ClearRepreject without spelling out every argument. Until these exist and the rename and bulk-delete paths reach working data-layer operations, those callers cannot build or run.

Right now the project BLL has Save with a required byID flag, ClearRepreject with a required systemIDs array, and two pass-throughs, UpdateNameByID and HandleProjectIDs, that call projectDal.efp and projectDal.efq. Those names are unclear, and the data layer is gaining clearly named operations for the same work, so I point them at Updateerror and DeleteByIDs. The data layer also gets a constructor that sets helper to SqliteHelper.Instance, so a freshly created ProjectDal can be used directly and the BLL can call it without setting anything up first.

For the missing operations I keep the BLL thin. Update and Delete hand straight to projectDal.Update and projectDal.Delete and return their bool results. I build GetSetByIDs by filtering GetSet() in memory rather than adding another query, because the set is already loaded this way elsewhere in the class. ResetOrderID uses it to find one matching project, takes that project's SystemID, asks GetMinOrderidBySystemID for the starting number, and passes the ids in caller order to projectDal.UpdateOrderID. The result keeps GetSet's order, not the order of ids, so the system comes from whichever match appears first there. That is fine as long as callers pass IDs from a single system. If nothing matches, including an empty ids array, it returns without touching the DAL. DelProject and ccv only forward to EnsureLampProject and RemoveSprinklerEndProjects. Callers use those names, and I describe the real behaviour in the doc comments, since DelProject does not actually delete anything.

Making byID default to true and systemIDs default to null changes no existing call. A no-argument ClearRepreject passes two nulls through to the DAL, so I still need to check what the DAL does with a null system list. Tests should cover four things. ResetOrderID with unknown or empty ids must not call UpdateOrderID. Numbering must start at the system's minimum orderID. GetSetByIDs must return only the listed IDs. Save without the flag must behave like a call with byID true.